The tutorial has no tests yet, and the encounter test stage can't host one. Tutorial tests need to put their own parts, such as a tutorial overlay, into the Encounter scene before it wakes, the same way they do in the tutorial kingdom and the player menu. The staged enemies also need a point for taunt balloons now that enemies have one. Today's encounter tests must keep working unchanged.

Right now EncounterStage.Prepare registers the enemy prefabs, maps "Encounter" in EngineHost.Scenes straight to Fill, and resets CombatManager.ActiveHeroIndex. Fill builds everything under a root that stays inactive until the final SetActive(true), so there is no hook for a caller to add anything to that root while it's still asleep. Tutorial tests need exactly that. An overlay added after the scene wakes would miss its Awake/Start wiring, and adding it as a separate top-level object would mean it doesn't live or die with the scene. So I'll give Prepare an optional Action<GameObject> and register a lambda that passes it to Fill. Fill invokes it on the root just before activation. This matches what I'm doing for KingdomStage and PlayerMenuTests.FillMenu. Because the parameter defaults to null and is called with ?.Invoke, existing callers of Prepare() behave as before.

The enemy side also needs work. Enemy is gaining a serialized _tauntBalloonPoint that TauntBalloonPoint returns. A tutorial balloon anchored to an enemy would probably get a null transform if the staged prefab never set it. So EnemyPrefab gets a "Taunt" child and sets it through Stage.Set next to Center and Floater. A test should check that parts added through the callback are present and awake once the Encounter scene loads. It should also check that an enemy's taunt point exists, and that encounter tests with no callback still pass.